The PlannedMaintenance view models carry stale and conflicting using directives. Some namespaces they import are no longer needed or no longer resolve that way, and some imports bring in clashing type names. The files should compile cleanly with only the imports they need and no ambiguous references, so the module builds and is easier to maintain.

This file imports EvraTo.Framework.Common.Model.OtherClass and EvraTo.DataServices.Shared.Enumerations.Marine.ShipSure. Probably nothing in it uses either of them any more. It also imports both EvraTo.Framework.Common.Module.ViewModelBase and several EvraTo.Framework.Common.Module.ViewModel.* namespaces. That likely leaves LandingFormDetailViewModel ambiguous, much as LandingFormDetail already needs an explicit alias to EvraTo.Contracts.Custom.LandingForm. I'll drop the two unused imports. I'll add an alias that pins LandingFormDetailViewModel to the ViewModelBase type, following the alias pattern the file already uses. Fully qualifying every use would also work, but it adds clutter. Removing a whole namespace import isn't possible here, because other types still come from those namespaces.

The sibling files get the same cleanup. Where Enumerations is now a class, the import becomes "using static". Aliases for Criticality, VesselSpecificAttributeType and PurchaseOrderStatus resolve the collisions that result. The build is the test: no errors about missing or ambiguous types. I still need to check that every usage of LandingFormDetailViewModel in this file really means the ViewModelBase version.